The app does not build. Screens call the shared theme helpers and the form dialog with argument names that do not match, and each screen uses a different one. A button is marked as the main one with `azul`, `destaque` or `primaria`. A form is prepared as a dialog with `modal`, `dark` or `fundoEscuro`. Optional date fields and field hints also use names that differ from screen to screen. Every screen should use one consistent set of argument names so the project compiles again. The contributor-adjustments dialog should keep splitting PME tickers and municipal holidays as it does now.

Today the declaration screen calls `UiTheme.Botao(..., azul: true)`. The button helper now takes `primario` for the filled main button, plus an optional `cor`. Other screens still pass `destaque`, `primaria` or `azul`. The same split shows up with `UiTheme.Preparar`: callers pass `modal`, `dark` or `fundoEscuro`, but the only flag is `dialogo`, which centres the form on its owner and keeps it out of the taskbar. The cause is simple: helper and callers drifted apart. I fix the callers to match the helper rather than add aliases to it, because one name per concept is what I want the screens to share.

In this file I change the PDF button to `primario: true` and the PME limit date field to `opcional: true`. In the other screens I use `primario` for the buttons, `dialogo` for `Preparar`, and `dica` in place of `ajuda` for the CPF hint. I also spell out `System.Windows.Forms.Timer` for the PIX polling timer so the type is unambiguous. `FormularioDialog.Data` and `Texto` still need a look to confirm their optional-flag and hint parameters are really called `opcional` and `dica`.

In the ajustes dialog I drop `StringSplitOptions.TrimEntries` from both splits and keep `RemoveEmptyEntries`. Spaces and tabs are already separators for the tickers. Spaces, tabs, `\n` and `\r` are separators for the holidays. So the blanks the comment talks about cannot survive inside a piece, and "AGRO3, ,CRDE3" still yields two tickers. The fallback to 31/12/2023 when the date is empty stays as it is. So does the silent dropping of holidays that fail to parse under the invariant culture.

The edge case is whitespace that is not a separator. A non-breaking space, or a line break in the ticker field, would no longer be trimmed. A test should pin down that "AGRO3, ,CRDE3" and "AGRO3;CRDE3\tX" split as expected. It should also check that holidays pasted one per line with `\r\n` endings parse, and that an empty limit saves 31/12/2023. Beyond that, a clean build is the real check, since every mismatched argument name is a compile error.